Encoded string literals in the UI and data-access code are resolved through more than one lookup helper. Some classes call a `Decode` method, others a `Get` method, and they appear to do the same job. That inconsistency makes the code harder to follow and makes it unclear which helper is authoritative. The dream-goal form and its sibling forms should all resolve their encoded literals through one shared decoding entry point. Every label, control name, filter field, filter operator and sort column must come out exactly as it does today, so the forms look and behave the same.

`DreamGoalForm2` resolves all of its encoded literals through `StringLookup.Decode`. This covers the status and priority filters built with `RecordSelectCriteria`, the sort column added to the `FilteredRecordCollection2`, the label `Text` values, the control `Name` values, the grid's sort column and the form's own `base.Name`. Sibling classes such as `GoalSelectionPage` and `TaskDetailsForm` do the same work through `StringLookup.Get`, while `RecordDetailForm2` uses `Decode`. The project is moving every one of these call sites onto the shared `StringDecoder.DecodeString`, and this form is one of them.

The problem is not a wrong value on screen. It is that two spellings of what should be one operation are spread across the codebase. A reader cannot tell whether `Get` and `Decode` really behave the same, and any future fix to decoding would have to be made in more than one place. Using a single call everywhere removes that doubt.

I am changing only the method being called. Every encoded argument stays exactly as written, including the ones that contain control characters and the one that contains an embedded `\0` in the form's `base.Name`. I am not decoding or rewriting any of the literals. Their output must stay identical, because the filter and sort field names have to match what the database layer expects.

There is an alternative the code itself suggests: keep `StringLookup` and make it forward to the shared decoder. That would leave two names for one thing, which is exactly the confusion this work is meant to remove. A plain call-site replacement is mechanical and easy to review.

One subtle spot is the filter operator. In `DreamGoalForm2`, and also in `RecordDetailForm2`, the comparison operator passed to `AddFilter` is itself a decoded string ("g" and "fg"). `GoalSelectionPage` passes `RecordFilterOperator.Equal` instead. I am leaving that difference alone. The decoded operator text must still match whatever `AddFilter` parses, so the new decoder has to treat those short inputs the same way the old one did.

Empty-string inputs matter too. They do not occur in this form, but elsewhere `TaskDetailsForm` passes "" for names and status-bar text. If the shared decoder handles empty input differently from `StringLookup.Get`, those controls would change. I still need to confirm that the old and new functions are truly equivalent, since this whole change rests on that assumption.

Beyond this file, the other call sites of both `StringLookup.Decode` and `StringLookup.Get` have to move as well. Once nothing references `StringLookup`, it can probably be deleted, but I need to search the project before removing it.

A useful test would feed every encoded literal used in these forms through both the old helper and the new one and assert the outputs are equal. That set should include the empty string, the single-character operator inputs and the literal with the embedded `\0`. A smoke test should also build `DreamGoalForm2` and check that the goal collection still applies its status and priority filters and sorts by the same column.